Assigning a pick ticket batch to a device reports success, but in a fresh request the batch's pick ticket lines are not left with that device's ID. Lines should reliably end up assigned to the device whenever the batch is assigned, not only when they happen to be tracked already.

AssignPickTicketsToDeviceAsync loads the batch with Include(b => b.PickTickets) only. The assignment probably walks each ticket's PickTicketLines to set DeviceId, and that collection is not loaded. In tests the lines are usually still in the change tracker from seeding, so relationship fixup fills the collection and the bug stays hidden. In a real request nothing is tracked, the collection is empty, the loop does nothing and the call still succeeds. The fix is to chain ThenInclude(pt => pt.PickTicketLines) so the lines load with their tickets. I could add a separate query over PickTicketLines, but eager loading matches how the method already fetches tickets. The rest of the method's logic probably needs no change, but I should confirm nothing else depends on lazily loaded lines.

The test seeds a batch, calls ChangeTracker.Clear() to act like a new request, assigns the batch to the only device, and checks the lines through AsNoTracking. That way the assertion reads DeviceId from the database rather than from the tracker, which is what would hide the bug.